The Bitget trade sub-service still refers to shared enum members by names that other exchange services no longer use: the opposite-price warning uses NotificationType.Caution, and the take-profit and stop-loss lookups match CommonOrderType.TakeProfit and StopLoss. Bitget should match the naming used by the other exchange services, so it keeps building and still finds existing TP/SL orders before placing or replacing one.

Right now the Bitget service does two things with the old names. When the trigger price is on the wrong side of the market, it calls NotificationManager.ShowNotification with Localize.Error, Localize.OppositePriceError and NotificationType.Caution, and that happens in three branches. When it places a take-profit or stop-loss, it looks up an existing order with Orders.GetFirst, filtering on CommonOrderType.TakeProfit or CommonOrderType.StopLoss. The Aster and Mexc services filter on TakeProfitMarket and StopLossMarket, and Okx uses OKX for its exchange type. So the shared enums probably use those names now, and Bitget has to follow. I use the same members the other services use and do not add an alias or a mapping layer, so all exchanges compare against the same order type.

The lookup is the part with real behaviour. With shouldReopen, the existing order is what gets cancelled and replaced. If the filter names a different member than the one Bitget orders are tagged with when they are loaded, GetFirst returns null and a second TP or SL is placed next to the first one. I still need to check that Bitget's order mapping tags these orders as TakeProfitMarket and StopLossMarket, and look through the rest of the file and its partials for other old names. A test should create an existing take-profit and an existing stop-loss, call with shouldReopen set, and check that each one is cancelled and replaced rather than duplicated. It should also check that the opposite-price case raises a Warning notification.